When sound is switched off, the menu critter's ambient sound can still be heard. The critter shown back in the menu is a fresh copy made while sound was on, and it keeps that volume. Every ambient sound should follow the sound setting in force when it plays.

Right now `Start` decides the volume only when it has to add an `AudioSource` itself, using `Settings.SoundOn` at that moment. A source that already exists never gets its volume set here. A new copy of the critter, probably cloned from the one in its box while sound was on, keeps a volume of 1 even after sound is turned off. When the ambient clip is picked and `Play()` is called later, nothing checks the setting again. I'm moving the `SoundOn ? 1 : 0` assignment so it runs just before `Play()`, right after the clip is chosen. That covers added and existing sources alike and reads the setting at the moment sound actually starts. I'm also trimming the comment in `Start` that says the source is muted there.

Because a source that has not started playing can now still hold a stale volume, the menu tests' `AllVolumes` helper should look only at sources that are playing. A test should turn sound off, go back to the menu and wait long enough for the ambient clip to be assigned. It should then check that the critter's source has a clip and that every source under the root is at volume 0.